When a slice of a wrapped list is assigned from the same list, for example `lst[1:3] = lst` or `lst[::-1] = lst`, start and length are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should act like ordinary slice assignment from an equal list, so results match what users expect from Python slicing.

Right now, when srcObj is reference-equal to target, the slice setter in SiApiCntList_F53EB483 takes a shortcut. If step is negative, it calls ReverseFromSrc(target). Otherwise it writes each item back onto itself. Either way it returns SQ_TRUE without looking at start or length. The shortcut exists so the code never enumerates the list it is writing to, but it gets the semantics wrong. A partial slice, or a reversal over a sub-range, changes the whole list or changes nothing, and a length mismatch that should go through the normal path is never checked.

My fix is to replace srcObj with a fresh List<Aspose.Cells.ReferredArea> copied from target and then fall through to the normal IEnumerable path. The snapshot is taken before any write, so enumeration is safe and start, step and length are all respected. I prefer this over trying to special-case each step direction. The unused srcLen local goes away. The same edit is needed in every generated list class: PivotItem, ThreadedComment, ShapeSegmentPath, ShapeGuide, Hyperlink, GradientStop and Column. Where one of those has an `else` after the self branch, I drop it so the general block runs. Tests should pin down a partial forward slice, a partial negative-step slice and a full reversal, each assigned from the list itself.